Several local variables across the game scripts have names that say nothing about what they hold, or even mislead. In the coupon handler that rolls back the daily long reward, the stored count of collected reward days sits in a variable called `a`. Readers should see what each value means without tracing it, and behaviour must stay exactly the same.

In `KuponChecker`, this branch parses a day count into `jmlH` from the entered code. It reads the `NgamNonDataDailyLongRewardCollected` PlayerPrefs value into `a`, writes back `a - jmlH` clamped to the range 0 to 30, shows the "data daily reward mundur" popup, hides the object and returns. The name `a` hides the fact that this is the number of daily long reward days already collected. I am renaming it to `rewardDaysCollected`. I am not pulling the read into the clamp expression, because a named intermediate documents the value better than an inline call.

The same sweep renames misleading locals elsewhere, for example `TotalMinute` (which is really seconds) and `minuteUI` (really elapsed seconds). The point there is also clarity only. The key string, the clamp bounds, the popup text and the control flow all stay the same, so nothing else in this file needs to change. A test should confirm that a stored count minus the parsed days is still clamped to 0 at the bottom and 30 at the top, and that the same popup appears.